Several names in the challenge question flow say nothing about what they hold, so the code is hard to follow. The answer shuffle keeps the four button positions in variables called value1 to value4 and a list called integers, so a reader cannot tell which slot gets the key. The leaderboard coroutine takes two booleans, firstTime and firstAction, whose names give no hint of what each one controls. The parameter of fillSubjectList has a similar problem. Renaming these so each name states its role would make the flow easier to read and safer to change, with no change in behaviour.

The question setup builds a list of the four button indices 0 to 3. It picks from that list three times with Random.Range, removing each pick, and takes the last remaining element. The result is a permutation held in value1 to value4. The loop after that writes item.Key to the button at value1, and Answer1, Answer2 and Answer3 to value2, value3 and value4. The comment above it already says "the key is then placed on slot value1", which shows that the name alone doesn't carry the meaning and a reader has to be told.

I'm going to rename by role. The list becomes slots. value1 becomes keySlot, and value2 to value4 become answer1Slot, answer2Slot and answer3Slot, so each name matches the item field it receives. The comment then refers to keySlot. I'm keeping the permutation logic as it is: same ranges, same RemoveAt calls, same order. This is a readability pass only. A Fisher–Yates helper or an array would be tidier, but it would change the structure and it could change the random draws, which goes beyond the purpose of this work.

GetText(Transform panel, bool firstTime, bool firstAction) is the worst case. At a call site two bare booleans are unreadable, and the names describe when a caller might pass them, not what they do. Inside the method, the first flag gates the score-sending request to URL1 before the leaderboard fetch. The second flag gates the call to openFinalPanel(totalPoint) after a successful fetch. So I'll name them sendScoreFirst and openFinalAfterFetch, and rewrite the XML summary to use the new names. The summary's description of the behaviour stays true: the send comes first when asked, a failed send skips the fetch, and the final panel opens only after a successful fetch.

For fillSubjectList I'm renaming id to key. The parameter is only compared against 0 to decide whether to parse the question XML into questionLists. Honestly, "key" is not much clearer than "id", and it now overlaps with item.Key in the same class. I'll still check how the callers use this argument before deciding the name is worth keeping.

Since these are parameter and local names inside one class, call sites that pass values by position don't need to change. Named arguments would break, so I should search the project for callers of GetText and fillSubjectList that use firstTime:, firstAction: or id:. StartCoroutine by string name with a single argument also doesn't depend on parameter names. Unity serialization isn't affected, because none of these are fields. I also need to make sure no existing local is already called keySlot or slots in the same method, to avoid a shadowing error.

Tests should confirm that nothing changed. For the shuffle, a test can seed UnityEngine.Random and check that the four buttons get the same texts in the same positions as before. It can also check that Key, Answer1, Answer2 and Answer3 each appear exactly once across the four buttons. For GetText, a play-mode check with both flag combinations should show that the send happens only when sendScoreFirst is true, and that the final panel opens only when openFinalAfterFetch is true and the fetch succeeds.